When an administrator marks a user as unauthorised, the users list does not reliably show that user as locked, so admins cannot see at a glance who has lost access. The list should report such users as fully locked. This needs a database-backed test that pins the behaviour down.

Marking a user unauthorised goes through DBUser_Unauthorised.Execute, and the users list comes from DBUser_List.Get with an ISALLLOCKED field. My guess is that the list works out "all locked" from lock state alone and ignores the unauthorised flag. If so, a freshly unauthorised user would come back with ISALLLOCKED false. I still need to confirm that in the list query or stored procedure, and fix whichever side is wrong so that unauthorised users count as locked.

The test follows the existing pattern in LoginTests. It opens a real connection with OpenConn against QUAVIRA and closes it in a Finally block. It creates a user with a random Guid-based name through DBUser.Save, so repeated runs don't collide, and asserts that the save succeeded. It then unauthorises that user and fetches the list filtered by the same name. Filtering by the unique name keeps the result to one row, so GetSingleValue of ISALLLOCKED is unambiguous. The test should assert that this value is true.